Reloading the account widget with a changed username does not take effect. The interop object behind the browser keeps whatever user it was constructed with, so after a reload it still acts for the old user. Reload should use the host's current Username.

The reload method passes WidgetType and ScopeType into myVM.ReloadAccountWidget, and its comment says those are read at call time, so setting them before a reload changes what loads. Username does not work that way. The nested interop class stores the user in a private field, user, which is probably set only when the interop is constructed. If a caller changes Username and then reloads, the page talks to an interop that still holds the old user.

The smallest fix is a write-only internal User setter on the interop, called just before ReloadAccountWidget. Rebuilding the interop on every reload would also work, but it risks re-registering it with the ChromiumWebBrowser and dropping HostVM state. myInterop can be null if reload runs before setup, so I guard for that. I still need to check whether anything caches the user before reload. A test should change Username, reload, and assert the interop uses the new value.